The JobTests check that computes the curve-element key points and then reads G5:J5 on the "已知数据" sheet compares the raw cell values exactly. Tiny floating-point residue from the geometry calculation can make it fail even when the result is right. It should tolerate that noise without loosening what it verifies.

The test fills the known-data sheet, clicks ButtonCalcPqxKey, and compares an array of {100.0, 0.0, 100.0, 0.0} with the raw Value of G5, H5, I5 and J5 using exact equality. Those cells hold results of trigonometric work. A value such as 0 can come back as a very small non-zero number or as -0-ish noise, so exact comparison is fragile. The neighbouring assertions already use the precision overload of Assert.Equal, for example for G6, H6 and I6, because of this. They also pass values through CDbl, since Range.Value comes back as Object.

I could split the array check into four precision asserts. I'd rather keep it as one expected-versus-actual sequence so a failure shows all four cells together. So I map each cell address through CDbl and round it to 6 decimals. That matches the tolerance used for G6, and it also gives Double values that compare cleanly with the expected array. The expected values themselves do not change.